Item categories are passed around as bare numbers: amulets as 0, food as 100. This shows up in the starting-amulet roll for yokai 9, the pickup amulet check and world food placement. Readers can't tell what these numbers mean, and a call site can silently drift if category codes ever change. Category references should read by name.

When the game starts and the player's yokai has index 9, the code rolls a random item with ItemIndex.ProcureRandomItemCode(0, 0.5f). It keeps rerolling while ItemIndex.instance.placedAmulets already contains the result, then gives the item to the player's Inventory. The 0 means the amulet category, but nothing in the call says so. The same literal appears in PickUpAction's CategoryCode check, and World passes 100 for food. I'll add named category constants on ItemIndex and swap them in at every call site. Naming them there keeps the meaning next to CategoryCode, instead of each caller defining its own.

The values must equal the old literals, so behaviour stays identical. That includes the reroll loop, which terminates only if some amulet roll falls outside placedAmulets. Any other places that pass raw category numbers probably need the same swap and still need a look. A test should pin down that the amulet constant equals CategoryCode of a known amulet index, and the food constant that of a food index.